The serial send method carries a stuttering name, SerialPortPortSend, and it is reached from the monitor loop, the manual command path, another form's send path and the tests, which call it by name. Its opening lines also create a new SenderInfo that is thrown away at once, and then copy fields from sendInfo onto the same object, which does nothing. The cleanup should give the method a clear name, drop the dead statements and keep the send behaviour exactly as it is today, so the code is easier to read and search.

Inside the send method, _serialPortSendInfo is first set to a new SenderInfo and then straight away set to sendInfo, so the new object is never used. After that, FrameIndex, PartIndex, CmdName, RegisterStartAddress and contentStartAt_ofUpdate are copied from sendInfo into _serialPortSendInfo. Those two references now point at the same object, so every copy writes a value onto itself. The comment above these lines already says the field points at the caller's object. The writes that do matter are HasRecFirstByte = false, CmdTime and CmdTimeStr. I keep those and delete the rest. There are two ways to go. One is to make the copies real by keeping the new object, but that would stop the flags from reaching the caller's sendInfo, and the comment says those flags also change sendInfo. The other is to keep today's meaning and delete the dead code, which is the option I take.

I rename SerialPortPortSend to SerialPortSend. Every caller has to change with it: the monitor loop that sends with waitTime 0, the manual send that wraps the call between MonitorPause and MonitorContinue with 2000, and the call in the other form that passes waitTime. The test helper reaches the method by a string through App.Call, so the compiler will not flag it. That string must be updated too, or the test breaks when it runs. I also plan to search the rest of the project for the old name in strings or reflection, because there could be more uses like that.

The tests should show that a reply still comes back as Success through the renamed method. They should also show that after the call the caller's sendInfo has HasRecFirstByte false and a fresh CmdTime, which proves the shared reference still works the same way.